The ledge-catching test is long-winded and hard to read. It juggles three separately named actors, each with its own counter or sentinel, and checks them over two different simulation windows: it stops as soon as the catcher hangs, then runs the other two a while longer. I want it rewritten as one short, uniform scenario. Three actors fall while pushing into their walls, and the test checks that only the one beside a real ledge catches it, at height 3, over one shared stretch of simulation. It should be easy to extend and to read at a glance.

Right now the test spawns `catcher`, `slider` and `unwilling` with an initial x velocity of 1. It wires a NaN sentinel for the catcher and two integer counters for the others. The first `RunUntil` sets all three velocities each step and exits as soon as `caughtAt` is set, within 60 steps. After that it asserts the catch height, checks that `transform.position.y + hangingYPos` lies within 0.35 of 3, and runs a second 60-step window that pushes only the slider and the unwilling actor before asserting their counters are zero. So the three actors are not observed over the same time span, and the bookkeeping is spread across three different mechanisms.

My plan is to build the actors in an array with zero starting velocity, since the loop sets x to 1 every step anyway. The third one gets `canHang = false`, and each actor records the `y` from its `onHang` into a shared float array. The closure has to capture a per-iteration copy of the index, because the C# `for` variable is shared across iterations. A single fixed run of 80 steps then pushes all three and never exits early, so every actor is watched over the same window. That window must be long enough for the catcher to reach the ledge top and for the others to fall past anything they might grab. I drop the separate `hangingYPos` offset check because this test is about which actor catches. Whether that offset is pinned by another test still needs a look.

The assertions become `caught[0] == 3` to three decimals and `caught[1] == caught[2] == 0`. One edge case: zero doubles as the "never fired" value. A hang reported at exactly y = 0, the floor's top, would look like no catch. That is unlikely for these walls but worth keeping in mind. The other file's ground-pound comment is only being reworded, so nothing there affects this test.